When a dialog resource is written out as script text, the caption and the menu are mixed up. The caption is formatted as a bare identifier under the wrong keyword. The menu is escaped and quoted as if it were the caption. The text writer also no longer matches the dialog, version-info and control types it calls into. And the resource tool cannot build its record blocks, because a resource record offers no usable way to read back its type, name, language and data. Dialog output should round-trip correctly, and script-compiled records should flow into the tool again.

Today DescribeDialog fetches the dialog with GetResource and then emits three optional lines. The menu line uses the keyword string that is followed by an escaped, quoted value and a closing string. The class line uses FormatId. The caption line uses another keyword with FormatId. That pairing is backwards. The caption is free text and needs StringPage.EscapeString plus the closing string. The menu is a resource identifier and should go through FormatId. So a dialog with both a caption and a menu comes out with the caption printed as an id under the menu's keyword, and the menu quoted under the caption's keyword. A script compiled from that is wrong.

I keep the three keyword strings, 2071047157, 2071047141 and 2071047145, exactly as they are and move the values instead. The caption gets the escaped, quoted form under 2071047157. The window class stays on FormatId under 2071047141. The menu gets FormatId under 2071047145. I also emit them in the order caption, class, menu. Adding escaping to the old menu line would have been a smaller edit, but it would leave each value under the wrong keyword. The null checks stay per field, so a dialog missing any of the three just skips that line.

The rest of this file is catching up with how the surrounding types now expose their members. The dialog is obtained through GetData. On the extended template, HelpId, PointSize, Italic and CharSet are read as properties rather than called. The class accessor is GetWindowClass. The control id comes from ControlId(). The version VarFileInfo's code page tables come from GetEntries(). The font line keeps its condition: style bit 0x40 set, or a non-empty font name. The extended part is still only added when dialogEx is non-null. The help id is still omitted when it is zero.

ResourceRecord currently has only a parameterless constructor and no readers for its fields. ResourceTool needs to build a RecordBlock from each record and log its type, name and language, and its script-loading path maps ListResources output the same way. I'm giving the record a constructor that takes type, name, language id and data and stores them into _Type, _Name, _Language and _Data. I'm also adding plain getters: GetResourceType, GetResourceName, GetLanguageId and GetData. The parser that builds records inside this class probably needs to use the new constructor or keep setting the fields directly, and I still need to check that. GetData returns the stored array itself, not a copy, which matches how RecordBlock consumes it.

Other call sites move with this. The dialog preview editor now uses GetResourceName, GetBytes and GetData on the template. FontHandle reads GetFontName and the template properties. DialogTemplate2 gains a small forwarding member to GetData. I should grep for any remaining callers of GetResource, GetClass, GetControlId and GetCodePageTables that would break.

A test should write a dialog that has a caption, a class and an ordinal or named menu. It should assert that the caption appears escaped and quoted under the caption keyword, and that the menu appears through FormatId under its own keyword, in that order. It should also cover a caption containing quotes so escaping is exercised, and a dialog with no caption or menu so neither line appears. For records, a script parsed through ListResources and turned into RecordBlocks should keep its type, name, language and bytes unchanged.